The log-with-base calculation only rejects negative numbers. A number of zero, a base of zero or below, and a base of 1 all fall through to Math.Log and yield infinities or NaN instead of proper spreadsheet errors. Each invalid input should return the matching Excel-style error value.

Right now the function passes an error value straight through. It returns ErrValue when the argument cannot be read as a number, and ErrNum only when aNumber is below zero. Everything else goes to Math.Log(aNumber) / Math.Log(Base). A number of exactly zero gives negative infinity. A non-positive Base makes the denominator NaN or negative infinity. Base 1 makes the denominator 0, so the result is an infinity or NaN. None of these come out as an error value a formula can show.

I want to check the inputs up front rather than inspect the double after dividing. Checking the result afterwards can't tell a bad base from a bad number, and it would hide the different error kinds. So the rule becomes: aNumber at or below zero, or Base at or below zero, returns ErrNum. Base equal to 1 returns ErrDiv0, since its log is zero. The aNumber check has to come before the base-1 check. Tests should cover number 0, a negative number, base 0, a negative base, base 1 giving ErrDiv0, and the ordinary case of log 8 base 2 giving 3.